In the socket response handlers Res_chuanRes and Res_tuoRes, the payload dictionary is first cast into one variable and then copied into a second alias for no reason, with uneven indentation and stray whitespace. This should be tidied so the handlers read cleanly, with behaviour unchanged.

Both handlers call HideServerBlock, check that args is non-null and non-empty, and cast args[0] to a Dictionary<string, object> named dictData. They then immediately write var data = dictData and never use dictData again. The alias adds nothing. It creates a second name for the same reference, and in Res_chuanRes the declaration is badly indented and followed by a whitespace-only line. I'll declare data directly from the cast in both places so the rest of each method, starting with Convert.ToInt32(data["success"]), keeps working untouched.

This is purely cosmetic. The `as` cast can still yield null if the payload isn't a dictionary, and the indexer would then throw, exactly as it does now. I'm not changing that here, because that fix would alter behaviour. The only thing to confirm is that dictData isn't referenced further down either method. There's nothing new to test, but existing handling of success == 1 payloads should behave identically.